The Well entity in the Kingdom POCO model exposes only its boreholes. It is missing its county, its state, its Texas well records and its preferred log templates, and it has no surface-location lock. Code using the model cannot reach these without raw queries.

Right now the Well constructor initializes only Boreholes, and the class has just that one navigation collection. I'm filling the class out to match the table. That means nullable CountyId and StateId keys with virtual County and State references. It also means virtual WellTexas and PreferedLogTemplate collections, plus a SurfaceLocationLock bool. The names follow the existing convention of plain virtual properties so lazy loading and proxies keep working, and I keep the unclear spellings (PreferedLogTemplate, WellTexas) to match their entity types. The keys are Nullable<int> because a well may have no county or state recorded.

Both new collections get created in the constructor the same way Boreholes does, so a fresh Well never hands back null collections. I document the lock because its meaning isn't obvious: while it is set, the surface location may not be changed. Nothing here enforces that rule, so it is probably worth checking whether any saving code honours it. The County, State, WellTexas and PreferedLogTemplate types, and the mapping of the new columns and relations, also need a look. A test should build a new Well and check that all three collections are empty, not null. It should also load a well without a county or state and check that both keys read as null.